Booleans between solids whose faces are tangent along an edge but do not coincide come out wrong. A cylinder touching a box face from inside along a line is one such case. When the faces are only tangent, the radial sector classification puts the tangent face outside the sector every time. It never asks which side the face actually curves toward. As a result, the Intersection, Difference and Union volumes for such a configuration are incorrect. The wanted outcome is that tangent, non-coincident faces are classified by where they really go next to the edge, so these booleans give correct volumes.

In RadialSectorClassify, a face direction that lies within SectorAngleTolerance of pEdgeuse's face is checked with the optional coincidence callback. If the callback says the surfaces do not coincide, the method simply returns, so rlClass keeps whatever value it already had, probably 0, meaning outside. The same early return happens when the direction lies along the radial edgeuse's face. Separately, a radial face whose sector angle comes out below tolerance is always widened to a full turn of 2π. That assumption only holds when the two faces coincide or the radial bends away from the wedge.

In a case like a cylinder grazing the inside of a box face along a line, the first derivatives all agree at the edge. The cylinder may bend into the wedge or away from it, and nothing at first order tells which. Calling it outside every time is exactly the bug. I can tell the two cases apart by looking a short way off the edge into both faces and asking which one has turned further. I'll add a helper, my_tangent_turn, that calls EvaluateBinormalStepOff on both edgeuses with a step of ten tolerances. The step is floored with Math.Max(Tolerance, 1e-9) so a zero tolerance doesn't collapse it. The helper measures both stepped points with my_sector_angle about the same tangent and frame. It returns the difference folded by Math.IEEERemainder into a signed angle within a half turn, positive toward e2.

I considered comparing curvature vectors, the way the curve-on-face sector code now does with my_curvature_vector. That needs second derivatives of the surfaces across the edge, and it still fails when the curvatures happen to match. Sampling the actual surface points is simpler and robust enough at this scale. The signs then follow from the geometry. A face tangent to pEdgeuse's face is inside (class 1) when it turns positively, into the wedge, and 0 otherwise. A face tangent to the radial face is inside when it turns negatively relative to the radial, back toward the wedge. For the radial itself, a tangent but non-coincident radial that bends into the wedge closes a cusp, so dRadialAngle should become SectorAngleTolerance instead of 2π. One that bends away still leaves a full turn.

Edge cases follow from this. With a null callback, nothing changes: tangency still reads as coincidence and yields classes 2 to 5 as before. A coincident pair also still takes the old path. The radial test passes dParameter for both edgeuses, since it is the same point on the shared edge, while pToClassify uses dOtherParameter. A turn of exactly zero counts as outside in both branches. Because of the half-turn fold, a step that crosses the 0/2π seam of my_sector_angle still yields a small signed value.

The summary comment needs one more clause saying that tangent, non-coincident faces are separated by which one bends away first. Other parts of the same problem also need work. SectorClassifyCurveOn has to handle curves lying along a side at a vertex. The convergence test in the curve closest-point iteration should probably become relative to the distance, because tangent contact makes the absolute threshold too loose. I'll want to check both while I'm at it.

The test should place a radius 1 cylinder, z from -1 to 3, about x = 1, y = 1.5, so that it touches the face x = 0 of a 3×3×2 box from inside. Then 2π of its volume lies in the box. The test should assert the intersection, difference and union volumes against those exact figures.